The scan-station window's bridge handling reads worse than it should. The "start" request unpacks its parameters into names, folder and driver, that do not match what they carry: a scanner id and a discipline. That invites mistakes when someone next touches the start path. The theme and smoke-check code also spells out long namespace-qualified JSON type names inline, which buries the logic. I want this code to read plainly, with behaviour exactly as it is today: same replies, same errors, same theme handling.

In the bridge request switch, "start" deconstructs the result of BridgeProtocol.StartParams into folder and driver and passes both to _scanner.Start. The values are a scanner id and a discipline, so I'm renaming the locals to scannerId and discipline. The order and the call stay the same. Only the names change, so a wrong name can't steer the next reader. In "listScanners", the handler copies request.Id into a local before awaiting _scanner.ListAsync and then replies with that copy. The copy adds nothing unless request could change across the await. I expect request is a local or parameter that nothing reassigns, but I'll confirm that before reading request.Id directly in the Reply call.

TryTheme and the smoke check name System.Text.Json.Nodes.JsonNode, JsonObject, System.Text.Json.JsonException and System.Text.Json.JsonSerializer in full. I'll use the short names. That only compiles if the file has using directives for System.Text.Json and System.Text.Json.Nodes. I still need to check the top of the file and add whichever is missing. I also need to check that no other JsonNode, JsonObject or JsonException type is in scope, because that would make the short names ambiguous or bind them to the wrong type. The logic stays as it is: non-JSON text makes TryTheme return false, and so does an object without a "theme" key.

Because nothing should behave differently, tests should pin down that nothing did. A listScanners reply must carry the request's id. A start request must reach _scanner.Start with the scanner id first and the discipline second. A refused start must still post an error. TryTheme must return false for malformed JSON and for JSON without "theme".